Several comments and XML doc comments in the AQtime test integration code have typos and stale names. Examples are "int the", "pass to the file", "kalled", "anaylize", "environement", a `<param>` name that does not match the parameter, and references to a class name that does not exist. Generated docs and IntelliSense are wrong, and readers get misled. The comments should be corrected so they match the code, with no change in behavior.

In this file, the `FilterName` returns doc says "int the Open File dialog box filter". The `LoadTest` doc documents a parameter called `testElement`, but the method signature takes `ITestElement test`. That mismatch probably produces a doc-comment warning and shows the wrong name in IntelliSense. Separately, in the relative-path builder that appends "..\\" and then the `dirTo` segments, a comment says "Build pass to the file" where it means "path". I fix the text and rename the param tag to `test`. I keep the method's parameter name as it is, because only the documentation is wrong.

Related files need the same cleanup. There is the "kalled" typo in the `ElementName` comment, "anaylize" in the two adapter headers, and "environement". The `ProfilerTestElement` constructors describe an "AQtimeTestElement class". The `ProfilerInfo` note names "AQtimeTestAdapter field" when it means the `_profilerInfo` field of `ProfilerTestElement`. None of this touches executable code, so there is nothing for a test to pin down beyond a clean build without doc warnings.